Saved games hold fractional values, such as ship damage percentages, combat efficiency and bearings. These are written and read using whatever number format the machine's culture uses. A game saved on a German-locale PC writes "2,5" where other machines expect "2.5". Such a save then fails to load, or loads with wrong fractions, when the locale differs. Saves should carry fractional values in one fixed format, so a game saved anywhere loads with identical values everywhere.

In this ship element, ReadAttribute parses _startingDamagePct and _endingDamagePct with Double.Parse(AttrValue), and WriteAttributes writes them with plain ToString(). Both calls follow CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so the XML attribute holds something like "0,25". A machine using a period reads that either as a grouping separator, giving a silently wrong number, or as a format error. The fix is to pass CultureInfo.InvariantCulture on both sides so the text is always period-decimal. I'll do that rather than changing the thread culture globally at load and save time. The per-call version is explicit, leaves UI formatting alone, and matches the ciCompare/Parse pattern already in the file. The integer and bool attributes (_shipID, _endingAC, _bInPort) carry no decimal separator, so I'll leave them as they are.

The same bug sits in every element that serialises doubles or floats. The air squadron _CombatEfficiency, the resolution checks such as _invasionCheck, and the location fields RequiredPatrolSize, dAttackerBearing and the _AIOption values all need the same treatment in both read and write paths. The other save formats, such as the BinaryWriter overrides, probably still need a look. A test should switch CurrentCulture to de-DE, set a fractional value like dAttackerBearing = 2.5, save, restore the culture, reload, and assert the value comes back as 2.5.